When the server fails to return the developer's category list ("space_sort"), the backstage window and the login flow hit a null and crash while deserializing. Instead, a "读取分类列表失败！" error message should appear and the app should stay usable. On the backstage screen, a load failure should close the window. After adding a category, a failed re-read should leave the existing list and the saved copy unchanged.

Right now 读取分类列表Async takes the result of BaAPPInterface.读取_开发者_Hub数据 and passes it straight to JsonConvert.DeserializeObject<Hub授权>(data).spacedata. When the fetch gives back null, that call throws. From an async void OnLoaded handler, the exception likely takes the app down. The add-category path calls the same method after 后端_开发者修改Hub授权信息, then saves 读取网络存储分类列表 to 客户端_主菜单分类 and reloads it. So a failure there could also leave the local file out of step.

I'll change the method to return Task<bool>. It shows the error box and returns false when data is null, and in that case it doesn't touch 读取网络存储分类列表. Each caller then decides what to do. On load, the window has nothing useful to show, so it closes. After an add, it returns before saving or reloading. I prefer this to throwing or catching around callers because both call sites need different reactions. The other places in the login window and the category editor that fetch "space_sort" get the same null check, and login also re-enables 登录按钮. Tests should fake a null fetch and check four things: no exception, the window closes on load, and after an add nothing is saved and the list is unchanged. Malformed but non-null JSON isn't handled, so that still needs a look.